When the AI's evaluated scores tie, it currently ends up moving the piece right even when dropping it or moving it left would score just as well. Ties should favour dropping first, then moving left, then moving right, so the AI stops making needless rightward moves.

The move choice compares four scores: bestNRAt (rotate), bestR (drop), bestLAt (left) and bestRAt (right). Rotate needs to be strictly the best, which is intended. Drop, however, requires bestR > bestRAt, and Left requires bestLAt > bestRAt. Right only needs >= against everything. So whenever bestRAt ties the maximum, both earlier branches fail and Right wins. When all four scores are equal, Right is picked. That bias explains the pointless sideways drifting.

I want tie-breaking to follow branch order: Rotate only when strictly best, then Drop, then Left, then Right. Making the bestRAt comparisons in the Drop and Left conditions non-strict achieves that. I leave Rotate strict, because the comment says it must be strictly the best. I'm not reordering the branches, since the order already expresses the preference I want. Tests should pin down three cases. With all scores equal, the result is Drop. With bestLAt equal to bestRAt and above the others, the result is Left. When rotate ties with anything, it is not chosen.